The shared fixture the book and chat tests use to reach the main scene has its own copy of the whole bring-up: resetting singletons and the engine loop, temp data paths, finding the resources folder, picking a free port, starting the server and clicking through the login and opening screens. The login tests already do the same work, so the two copies can drift apart, and any login-flow change means editing both. The fixture should reach the main scene through the login tests' server and client, still as an established player past the new-player guide, with no duplicated setup.

Right now the constructor does all the bring-up itself. It calls EngineLoop.Reset and uses reflection to clear the static `_instance` of GameClient, UITaskManager, TaskManager, SceneManager and QuaterexDownloadManager. It nulls LogicDataHelper.ConfigDataLoader, points the Application paths at a fresh temp folder, walks up the directory tree until it finds src/Client.csproj to set Resources.RootPath, and binds a TcpListener to port 0 to get a free port. Only then does it start a Server and boot GameBoot. After that it drives LoginUI with fixed credentials, waits for OpeningUI and clicks its button. RunUntil and Root are also the fixture's own copies: a 1000-frame loop at 1/30 s with a short sleep, and a lookup over root game objects.

LoginTests already owns this sequence. It has StartServer, a `_server` field, StartClient(account) that returns the login controller, and static Click, RunUntil and Root helpers, plus Dispose for teardown. Keeping a second copy here is where the risk comes from. A new singleton to reset, a path change or an extra login screen would have to be fixed in both places, and this fixture would quietly fall behind. So I'm making the fixture hold a LoginTests instance and delegate to it rather than pulling the shared pieces into a new base class. Nothing else has to change, and the login tests stay the one source of truth for how a client gets in.

The constructor becomes: start the server at version "1.0.0", create player "alice" from the server's data, mark them as an existing player, call StartClient("alice"), click EnterGameButton, and wait for MainSceneUI as before. Server stays public for the book and chat tests, now as a read-only property over `_login._server`, so callers don't change. Dispose calls `_login.Dispose()` instead of stopping the server directly. I expect that also covers whatever cleanup LoginTests does, but I still need to check. The fixture keeps its own `Assert.Empty(EngineLoop.Exceptions)`. RunUntil and Root keep their public static signatures and forward to LoginTests, so existing call sites and Frames still work. With that, the unused System.IO, Net, Sockets, Reflection, Threading and LogicData usings can go.

One thing changes in meaning. The old code set `Exp = 1` so the main scene would open without the intro story and card pick. What we actually want is "past the new-player guide", and UserGuideStep states that directly, so I set `UserGuideStep = 1`. I should confirm that 1 is the value LoginTests, or the server, treats as guide-complete. If it isn't, the book and chat tests would land in the guide and time out in RunUntil. The explicit OpeningUI click also disappears. That is probably correct because the login tests' flow decides which screens appear for a player with this guide step, but I need to confirm that EnterGameButton really leads to MainSceneUI with no opening screen in between.

This fixture now depends on LoginTests' internals being reachable: the `_server` field, StartServer, StartClient and the static helpers must be internal or public. Because nothing outside this fixture changes, they have to be visible already, and I'll check that when building. Each fixture creating its own LoginTests also means each test gets a fresh server and a reset engine state, as before, provided LoginTests' constructor or StartServer does the reset work this code used to do inline.

The existing book and chat tests are the real check. They should still reach MainSceneUI, still see alice as the server's player, and finish with no EngineLoop exceptions. One failure mode is worth watching: if the guide step is wrong, MainScene will fail in RunUntil, and that assert message lists the engine exceptions, which should make the cause clear.